Layer numbers such as 0, 8, 14, 15 and 26 are written as bare integers throughout the gameplay scripts, including TreasureTrigger's one-shot treasure logic. The intent is hard to read and easy to mistype. Each use should name its layer, with behaviour left unchanged.

In TreasureTrigger, the trigger puts itself on layer 26 to mark the treasure as unfound. FoundOutTreasure acts only while the layer is 26 and drops it to 0 before spawning anything, which is what makes the treasure fire once. Another path also resets it to 0. The pairing depends on the same literal 26 here and in DogController, whose linecast masks with 1 << 26 to find the treasure. If the two ever disagree, the treasure silently breaks. The same raw numbers repeat in the enemy scripts for 15, in GroundTrigger2D and the dog's ground probe for 8, and in the player check for 14.

I'm using one shared set of named integer constants, Layer.Default, Ground, Player, Enemy and Treasure, rather than LayerMask.NameToLayer. That keeps the values compile-time and allocation-free. It also lets the `1 << Layer.X` masks stay as they are. The constants need to be plain ints so the assignments to gameObject.layer and the shifts compile unchanged. Their values must match the project's layer settings exactly. Some existing comments still cite raw numbers and can stay as documentation. A test should confirm that a treasure still triggers only once and that the dog still detects it.